The world-map test fixtures repeat the same boilerplate everywhere. Every test in the world-map suite begins by calling LoadWorld() by hand, and forgetting that call gives confusing failures. The free map spot near the human's castle, and the "give this player exactly N gold" steps, are copied into several test classes. Error checks go through Errors.ToString(). I want each world-map test to start from a loaded world without asking for it, and these shared helpers to live in one place. Tests should then read as just their scenario, and new tests should not repeat the setup.

Right now WorldMapSetup exposes a protected LoadWorld() method. It loads the world scene, picks out Human, Computer, their heroes and Gold from GameManager.Instance, and runs a frame. Every test in WorldMapTests calls it as its first line. CastleScreenTests calls it from its own constructor. Nothing makes the call mandatory, so a new test that forgets it would run against an empty scene. WorldMapTests and CastleScreenTests each declare a private static Spot of (-5, -4, 0), and each has its own way of setting a player's gold: CastleScreenTests has a private SetGold(float) that works only on Human, and the dwelling test in WorldMapTests clears and refills Computer.ResourceInventory inline.

The cleanest fix is to turn LoadWorld into the protected WorldMapSetup constructor. xUnit builds a fresh instance of the test class for each test, so the base constructor runs once per test. Every test still gets its own freshly loaded world, exactly as the explicit call gave it. I prefer this over an xUnit class fixture because a shared world across tests would leak state between them: gold, captured mines and passed days. CastleScreenTests already relies on a constructor, and once the base loads first, its own constructor can simply drop the LoadWorld() call and keep its castle and footman setup.

Spot moves into the base as a protected static readonly field with a short doc comment, and both subclasses lose their copies. SetGold moves up too, and it takes the Player as a parameter so it covers both the Computer case in the dwelling test and the Human calls in CastleScreenTests. While I'm in the base, I can simplify a few other things. Place<T> has a garrison flag, but as far as I can tell every caller leaves it false, so it can always give an empty "Nobody" garrison. Before dropping the parameter I still need to check for any caller that passes true. RunToEnd silently stops after maxFrames. It should instead assert that the coroutine finished, probably through the existing RunUntil helper, whose signature still needs a look. In CastleScreenTests, setting unitCostViewPrefab belongs inside RecruitPanels, since both callers set it right before calling it. The Counts helper in the army tests can move to TestWorld so other tests can use it.

The error assertions compare against "" through Errors.ToString(). I want them to read Assert.Equal("", Errors). That only works if Errors gives a string directly, so I need to confirm its type where it is declared and change it there if it is still a StringBuilder or similar. Otherwise the comparison would either not compile or compare the wrong thing.

There are edge cases to watch. Any test class that derives from WorldMapSetup but never needs a world now pays for a scene load, so I should check that every subclass actually wants one. A subclass constructor now runs after the world exists, which is the order CastleScreenTests already assumed. A coroutine that never ends now fails the test instead of passing quietly, which might surface slow routines that used to go unnoticed.

No new behaviour is under test here, so the suite itself is the check. Every existing world-map and castle-screen test should pass unchanged without calling LoadWorld. The dwelling test should still see the computer buy only what 35 gold affords. The error assertions should still catch logged errors.